When a new access rule is created, the access rules list decides whether to show it by checking the rule's area against the filter. Today it accepts any rule whose area exists in the area dictionary at all, even when the filter has narrowed the view to specific areas. So if the filter shows only "Tables", a newly created "Tournaments" rule still appears in the list, which contradicts the filter the user chose. New rules should appear only when their area is among the filter's selected areas. When no area is selected, every area should still count, as it does now.

The suitability check for new objects on the access rules list casts FilterLoad to BLAccessRulesFilter. It then asks whether filter.AccessAreas.Dictionary contains the rule's AccessArea.Selected, and whether GetTargetServers() contains the object's server. The dictionary is the full set of known access areas, not what the user picked. So the area test passes for nearly any valid rule, and the filter's selection is ignored. That is why a rule from an area the filter leaves out still gets added to the list.

The fix is to test against filter.AccessAreas.GetSelectedIds() when it has entries. An empty selection probably means "all areas" on the filter's side, since the filter sends it that way. In that case I keep the existing dictionary check instead of rejecting everything. Matching only against selected ids would hide every new rule for a user who never touched the area filter. The server condition stays as it is and is combined with the area result. GetSelectedIds() gets called twice, which is cheap enough here. I also update the comment to state the empty-selection rule.

For the test I build a server connection and fill the DYID_USER_ACCESS_AREA dictionary with two areas, Tables and Tournaments. I create a ListSelector with only Tables selected and set it as AccessAreas on a BLPlayerAccessRulesFilter, then use that as the list's FilterLoad. I then make a BLAccessRules from a TUserAccessRule in the Tournaments area. The non-public IsSuitableNewObject, called by reflection, must return false for it. The area check comes first in the condition, so this test pins the selection behaviour without depending on the target servers. A complementary case, with no selection or a matching area, would guard the fallback path and still needs to be considered.